DebuffImmunity fails to block debuffs whose status is set to give every application its own icon, so something like Chills still lands on an immune player. Immunity should block every debuff, whatever its icon stacking setting is, and be used up the same way each time.

Today the immunity check in EntityStatusManager sits inside the existing-status lookup, in the DeBuff branch. A nearby comment says existingStatus stays null when CanStackMultipleIcons is false. That suggests the whole lookup block is skipped for own-icon statuses, so the immunity check inside it probably never runs for them and the debuff gets applied. I will move the check up, next to the earlier debuff-blocking early return. There it runs for every debuff before any icon logic. It still calls OnEffectActive for the DebuffImmunity buff once and returns null. I prefer this to copying the check into the own-icon path, because one guard ahead of the branching covers both cases and cannot drift.

The existing immunity test in EffectTests already covers a plain Poison debuff. I'll extend it. I grant DebuffImmunity for 1 again and flip "canStackMultipleIcons" to false on a Chills template through a small helper. Then I assert that AddBuff returns null and that the player has no Chills debuff afterwards.